The test harness cannot yet exercise the level's puzzle. None of its interactive objects exist in the built scene: the timer, lock dials and lock display, generator, lever, card box, drawers, door and key, note, lens and exit. Their behaviour goes untested. Object descriptions also print every position and rotation rounded to two decimals, so small movements, such as a drawer sliding a few thousandths of a unit, cannot be seen in the output. I want the whole puzzle set up in the harness, wired the way the level uses it, and coordinates printed precisely enough to check such movements.

Right now `Describe` puts `o.transform.position` and `rotation.eulerAngles` straight into the string. Vector3's own formatting prints two fixed decimals, so a rest position comes out as "(0.00, 0.00, 0.00)" and the camera height as 1.71. That was fine for the menu and player tests. The drawers, though, sit at offsets like 0.0085 on Y and 0.006 on X, and at two decimals both of those round to almost nothing. I need more precision. Fixed four decimals would pad every coordinate with "0.0000" and make every expectation noisy. So I'll format each component with a `0.####` pattern: up to four decimals, trailing zeros dropped. A zero then prints as "0", the camera as "1.705", and a rotated player as "0.9659, 1, 4.7412".

Changing the format breaks every existing expectation that spells out a vector. The main menu and player tests have to be updated to the new trimmed form, for example "Panel: active, position (0, 0, 0)" and "Camera: active, position (28.2, 1.705, 0.68)". Alpha and colour output keep their own formatting, so strings like "alpha 1.00" stay as they are. Tiny negative values near zero may print as "-0" with this pattern. I should check that rest positions in the new tests come out as plain "0".

For the puzzle, I'll call a builder at the end of the level setup. It gets the player, because the lens needs it. Almost every object is a GameObject with a `Usable` plus one behaviour, so a small generic helper that makes the object, adds `Usable` and returns the typed component keeps the wiring short. Where a script holds `usableComp`, I point it at that same `Usable`. The card and key need no script of their own. They are plain usables whose `onUse` listener hides them, and the key's listener also calls `door.Unlock()`.

The wiring has to match how the level connects things. The fade panel is shared by the lever and the exit. The generator drives the timer, and its `objectsTurnOn` are the lock display plus the digit texts. The lever's `usables` are the four lock usables followed by its own, and it gets the digit texts, the three display slots, the secret door and a hidden code text. The card box uses that same secret door and code object. The note needs a trigger zone carrying `PaperDistance`, so that walking out closes it. Each sound is an FMOD event with its own path, the four lock dials sharing one, so tests can tell which object fired which sound. The locks sit at spaced positions, and the two drawers start at their resting offsets, one moving along Y and one along X.

Wiring the door shows a real bug in `OpenRotate`. `StopUsable` flips `isOpened`, and it also runs for the short block after a locked try. So trying the locked door flips its state, and the first use after unlocking moves it the wrong way. I'll move the toggle into `OnUse`, on the path where the door actually moves, and leave `StopUsable` only blocking use.

The tests should pin down these behaviours. A drawer can't be used while it is moving, and it returns exactly to its resting offsets. A locked try plays the locked sound, then after the key the door unlocks and opens to 90 and closes back to 0. The note hides on interact or when the player leaves its zone. The lens fades its image in, freezes the player until interact, then fades out. The generator switches its display text, button material, smoke, lock display and timer on and off.